The video path save/load code refers to the localized command strings by the short name `Commands`. With the new view and sun-position code coming into the project, that short name probably no longer resolves on its own, so this class may not build. The error messages for a missing path, an unavailable load and an invalid path file must keep their current localized text.

VideoPathFileManager throws InvalidOperationException in three places. Saving without a captured path uses VideoSavePath_Error_NoPath_Body. Loading when CanLoadPath is false formats Shared_Error_InvalidOperation_Body with VideoLoadPath_Title. A file that fails to read is wrapped with VideoLoadPath_Error_InvalidPath and the file name. All three read from `Commands`, which is meant to be Eltador.Localization.Commands. The other work adds types in namespaces such as Eltador.EltadorViews, Eltador.ViewManagement and Eltador.Screenshot, so another `Commands` is probably visible here now and makes the name ambiguous or points it at the wrong type. I still need to check which one it is.

I could add a using alias, or rename the clashing type. Renaming reaches into code I don't own here. An alias is easy to miss. Writing the full Eltador.Localization.Commands at each of the four uses is plain and limited to this file. Only the name resolution changes. The resource keys, the format arguments and the inner exception stay as they are. The build is the main check, though a test could assert that each message is still the localized text.